In the incoming packet handlers, some local and loop variable names do not follow the lowerCamel style used elsewhere. Loop variables such as `Furni` and `Param` are capitalized, so they read like type or property names. The settings join also goes the long way round, turning a '\r' char into a string before use. I want these handlers tidied so the names read consistently and the separator is plainly a string. Packet behaviour must stay exactly the same: the same furni messages get translated, and settings are rebuilt with the same line structure.

The floor-items handler loops over `packetobject.Furnis` with a variable called `Furni` and over `Furni.Subtype1.Params` with `Param`. It translates only a parameter whose `Name` is exactly "MESSAGE". If `SQIncoming_OriginalChk` is checked, it appends the original in brackets. Because the loop variables are capitalized, they look like types or members, which makes expressions like `Param.Content` harder to scan. I'm renaming them to `furni` and `param`. The change is purely lexical. The Subtype == 1 check, the case-sensitive name match and the translation call all stay as they are. The same style cleanup is going through the sibling handler files in this pass, such as `tags` becoming `tag` and the post-it variables getting descriptive names, so this file should match them.

The dialog settings line currently calls `string.Join('\r'.ToString(), newdialogsettings)`. Converting a char to a string there is just noise. The string literal "\r" gives the identical separator, so the line order and line count stay the same. I'm not switching to the char overload of `string.Join`. Whether it's available depends on the target framework, and the string form is what the outgoing handler will use as well. Since the comment above says joining with "\r" restores the original structure, this form also matches the comment literally.

Nothing outside these scopes refers to the loop variables, so no other code needs updating. For tests, I'd pin down the following. A subtype-1 furni with a "MESSAGE" parameter gets translated, with the bracketed original when the checkbox is on. A "message" parameter in another case is left untouched. Dialog settings that contain several '\r'-separated lines come back with the same count and order.